If the wait window is closed very soon after it is shown, the close can reach the lock before the worker thread has created the window. The close then does nothing useful, and the window appears afterwards and stays open for good. A close request must always win, even when it comes before the window exists.

CYVETOShowWindow starts a thread that runs showWindow. Inside the static lock CekaciOknoProxy.zamek, showWindow creates the CYVETOCekaciOkno and adds a close handler to onCloseWindows. CYVETOClose takes the same lock and invokes onCloseWindows. The lock assumes the worker thread always gets it first, but nothing makes that true. If the close side gets it first, it calls a delegate that has no handler for this window yet. Then the worker gets the lock, builds the window and registers a handler that nobody will ever call.

I'll add a closeRequested field. CYVETOShowWindow resets it. The close path sets it inside the lock before invoking the delegate, and showWindow checks it under the lock and returns before creating anything. Because the close path sets it and showWindow reads it under the same lock, no extra memory barrier is needed. I also need to check that onCloseWindows can't be null when close runs first, since in this ordering no handler has been added yet. A test should call show and then close at once, many times over, and assert that no window is left open.